The launcher cannot yet install or update the game. It can hold settings and a manifest format, but nothing reads the update server, checks the files in the game folder, or fetches what is missing. Players need one button that installs the game from scratch, brings an old install up to the published version, or repairs damaged files. It should show progress and speed, and it should remove files the new version no longer ships. The launcher should also replace itself when a newer launcher is published, so players never have to download it again by hand.

The file already has a small JSON helper built on DataContractJsonSerializer. It is probably also home to the manifest and local-state types: the game file entries with path, size, download size and SHA-256, a hash cache entry, and the saved settings such as game folder, language and close-on-play. Nothing uses those types to talk to a server or touch the disk. I want one class that owns the update server's base URL and the `estado.json` next to the launcher. It reads the remote manifest and makes the game folder match it. The UI can then call a few methods and bind to a few properties: configured, installed, installed version, needs update, launcher outdated.

Install, update and repair are one operation. For every manifest entry I check the size first. If the cached hash for that path, with the same size and last-write ticks, matches the expected SHA-256, I trust it. Only otherwise do I hash the file. This keeps repeated starts cheap on a large game. Entries that fail are grouped by hash, so identical content is downloaded once and copied to the other paths. The progress total sums only one download size per hash. After the downloads, any path in the previous file list that is missing from the new manifest gets deleted. Then the version, the file list and a freshly built cache are saved. Building the cache anew, instead of patching the old one, means stale entries cannot linger.

Downloads go to `arquivos/{sha256}` on the server. When the entry's download size is positive, the body is gzip. I write it to a side file, decompress into a `.parte` file, and rename to the real name only after the hash matches. A broken transfer therefore never leaves a file that passes the size check. On a mismatch I delete the partial file and throw InvalidDataException. Cancellation goes through the token on every network read and download write and on each checking step, but not during decompression. Progress reports carry the stage, bytes done and total, the fraction and the average speed from a stopwatch. If nothing needs downloading the loop never runs, so there is no division by a zero total.

For the launcher itself, Windows lets a running executable be renamed but not overwritten. So I download the new exe beside the current one, move the current one to `.velho`, and move the new one into place. The method returns the path for the caller to start. When the new launcher starts, it tries to delete `.velho` and swallows the error if the old process is still closing; the next start will clean it up. "Outdated" means the published launcher version parses and is greater than the assembly version taken to three parts.

The placeholder URL `https://updates.example` and an empty URL both count as not configured, so the UI can say so instead of failing on a network call. When the server is down, BaixarManifesto surfaces HttpRequestException from the status check or the connection. The UI probably handles that and logs it through the new `App.Registrar`. The window and button wiring, the translated texts and the publishing tool need checking alongside this.

Tests should run against a local HTTP listener serving a published folder. A fresh install should produce byte-identical files, including two paths that share the same content. Needs-update should flip to false afterwards. Settings should survive a reload of the state file. A configured-but-unreachable server should throw HttpRequestException, and the placeholder should read as not configured. Further tests should cover repair of a corrupted file, removal of files dropped from the manifest, and the launcher swap.